On the tour media screen, choosing a room type works badly: when the room-type list is empty, tapping select-room starts a download and shows a busy state, but the page never clears that state. The view model that serves the whole tour form should own room-type loading.

Right now the constructor calls InitializeComponent and then, on Android, sets SelectedRoomsListView.RowHeight to -1 and HasUnevenRows to true. SelectRoomTapped casts BindingContext to AddToursViewModel. If TypeOfRoomList.Count is 0, it sets vm.IsBusy to true and awaits a new SelectRoomTypesServices().DownloadRoomTypeAsync(). After that it focuses SelectRoomPicker. This handler never sets IsBusy back and never uses the download's result. So whatever clears the busy state and fills the list lives somewhere else. One AddToursViewModel now serves the seller, property and media screens, and it holds the lookup lists, RoomTypeList among them. Loading rooms from a single page's code-behind is the wrong place for that.

I'm dropping SelectRoomTapped and calling InitializePageContent right after InitializeComponent, so the page sets up its content before the Android row tweaks touch SelectedRoomsListView. Room selection is probably wired there or to a view-model command. I still need to check that the page markup no longer references SelectRoomTapped, because a dangling handler would break loading. A test should tap select-room on an empty list and confirm three things: the picker opens with room types, the busy flag ends false, and a second tap does not download again.